The interface registry has no identifiers for two new dock elements: one holding character faces and one holding the face backgrounds. It also lacks groups for a second fight sequence and a brainwash sequence. Scripts and data that refer to these elements and groups by name cannot resolve them, so those scenes cannot be wired up. Registering them lets those scenes work.

Today IdElem and IdGrupo are enums that end in sentinel counts, NUM_ELEMS and NUM_GRUPOS. The comments above the sentinels say no entries go after them. ElemsInterfaz keeps parallel string tables, and the lookup routine uses them to map a name to its id. That mapping probably works by position, so each enum and its string table have to stay in step. For each new entry I add the enum value right before the sentinel and append the matching string at the same spot in the table: DOCK_CARAS and DOCK_FONDOSCARAS after ESCALA_DE_SABANAS, and GRUPO_FIGHT2 and GRUPO_BRAINWASH after GRUPO_ELEMS_ADICIONALES. Appending rather than inserting in the middle keeps every existing index the same, which matters if ids are stored or compared anywhere.

The sentinels grow by two each, so anything sized by NUM_ELEMS or NUM_GRUPOS picks up the new entries without extra work. The scene code and data that actually use these ids are separate work. A test should check that looking up each new name returns its matching enum value, and that both string tables still have the same length as their enums.